The server session test covers a peer that resets its TCP link, but not one that closes it cleanly while its session has no timeout running. That path could leave a session open and the host unnotified without any test failing. The test should confirm it closes and notifies too.

Right now the test connects a raw peer socket, waits for the new session to appear on the host, resets the link, and then polls until the host records the session name with " False". That covers only the abortive close. A graceful close is a different path, especially when the session has no timeout armed. In that case nothing else would ever tear the session down, so only the read side noticing end-of-stream would close it. I want to pin that case down. I'll call stopTimeout on the session so the timeout can't mask a missed close.

I'll add this step before the existing reset step. First I connect a peer and wait for a session, sesP, different from ses4. I stop its timeout, close the peer, and poll for sesP's name with " False". Then I open a fresh peer and wait for ses5 to differ from sesP rather than ses4. The reset case and its assertion stay the same. I'll widen the comment to describe both cases.